The main board page's code-behind pulls in many namespaces it no longer uses, such as board, movement, piece collections, database filter, saving, tree and observable namespaces, plus a `Switch` alias. This makes the page harder to read and hides its real dependencies. The page should also keep its own reference to the view model it works with, rather than holding only the user interface runner.

The `MainBoard` page class in `AlienForms.Pages.MainBoardPage` currently imports a long list of SolroRen namespaces: Chess.Board, Book.BitQueues.Factories, Movement, Pieces.Collections, the Databases.Games Filters.Queues, Saving, Smart, Trees and Values namespaces, and Misc.Observables. It also imports AlienForms.Common and AlienForms.Graphics.Colors and declares an alias `Switch = SolroRen.Misc.Observables.Switch`. The page probably touches none of these anymore, likely because that work now sits in `MainBoardViewModel`. I plan to delete those directives and the alias. I will keep the ones the page still seems to need: Book, Database, Engines, theme factories, Misc, Speed, Navigation, the MainBoard view models, drawing, tasks, the custom controls, Xamarin.Forms, and the `Color` alias to Xamarin.Forms.Color, which avoids a clash with System.Drawing.

Alongside this I am adding a private readonly `_viewModel` field of type `MainBoardViewModel`, next to `_userInterfaceRunner`. The constructor, and any member that now reaches the view model another way, probably need a look so the field is assigned and used. Otherwise it stays null, or the compiler warns that it is never assigned.

Some removed namespaces may still be needed for a type used deeper in the file, for example in an extension method or the `Switch` alias. I will confirm the file compiles before settling on the list. There is no behaviour to test beyond a clean build and the page still loading with its view model in place.